The generated component classes in Welririx.CDR.Use compare and emit result codes as bare integers: 30 in the child getters, 2029 for the "not effective" validation error, and 28011 for invalid values passed to SetDataValue. The numbers carry no meaning to a reader. They are also hard to search for. If a code is renumbered, every copy is silently wrong. We want each of these sites to refer to the named code it stands for, as defined by the framework's result and return code enumerations. Behaviour must stay exactly the same, and the same cleanup should apply across the sibling component files.

In this file the literals appear in three places. The child getters for ApplicationType, InspectionType and TimeSchedule call into the child-resolution path and test whether retVal[0].Code is 30. When it is, they push this record's key into the child (APUSEDEFNKEY, APUSEINSPTYPEKEY, TIMESCHEDKEY). Otherwise, if a child exists, they pull the key back and raise a change. The validation block adds a Result with code 2029 when a dirty foreign key points at a loaded child that is not effective. The SetDataValue switch returns a warning Result with code 28011 whenever the incoming value's type doesn't match the column, for ADDBY, ADDDTTM, the primary key APUSEBATCHCONFIGKEY, the two foreign keys, EMAIL, ERRORPATH, GENTHRUDATE, MODBY, MODDTTM, SERVERNAME and TIMESCHEDKEY.

None of these numbers is defined locally, so their meaning only lives in comments like "Code 30 pushes this record's key into the child." The fix is to name them from the enumerations the framework already exposes. I'll use ResultCode.SuccessSetObject for 30, ReturnCode.ComponentNotEffective for 2029 and ResultCode.Component_ErrorInvalidValue for 28011. The last name matches the resource key already passed to LoadLocalString, which is a good sign it is the intended pairing. Before relying on them I still need to check that each member's value really is 30, 2029 and 28011. That check is what makes the change purely cosmetic.

The obvious alternative is a set of private constants in this class or in a shared base. I'd rather not do that. It would duplicate the enumerations, and the sibling files (the fee/inspection-type link, the process-state condition check and others) are getting the same enum references, so staying consistent matters more than any local shortcut. Because Result takes an int code and Code is compared as an int, each use needs an explicit (int) cast. I'll keep that cast instead of changing Result's signature. Changing the signature would ripple through every caller in the project.

Edge cases are few, because the control flow doesn't change. The getter branch still fires only on exact equality with the success-set-object code. The else-if null check on oReturn stays as it is. Severity remains Error for the not-effective case and Warning for the invalid-value case here. Other files use Error for invalid values, and I'm leaving that difference alone, since changing severities isn't the point. The comments that say "Code 30" can stay; they still describe the value, although a later tidy-up could reword them to the enum name.

The other things that have to change are the rest of the generated components, which are all being updated in the same pass. Each file also needs the enums in scope. If ResultCode or ReturnCode lives in a namespace the file doesn't already import, a using directive is needed, which I'll confirm when it compiles. The generator template, wherever it lives, probably should emit the names too, or a regeneration will bring the literals back. That still needs a look.

For tests, I'd pin the numeric identity first: SuccessSetObject equals 30, ComponentNotEffective equals 2029, and Component_ErrorInvalidValue equals 28011. Then I'd add a behavioural check. Passing a string to SetDataValue for an int column such as TIMESCHEDKEY should return a warning whose Code equals 28011. A dirty APUSEINSPTYPEKEY pointing at a loaded, non-effective InspectionType should yield an error with code 2029. Reading a child property where resolution returns the set-object code should copy this record's key into the child.